Typing a tensile count that isn't a whole number, like "3a", or a batch size with a unit other than lower-case "t", like "70T", into the sample panel throws an exception. Input like this should simply be ignored, and the sample count should keep its current value.

Right now the handler checks that txb拉伸数量 is not blank and not the "拉伸数量" placeholder, then calls Convert.ToInt32 on it. For the batch size it strips "t" from cmb代表数量 and calls Convert.ToDouble. Either call throws on any text it can't parse. The handler probably runs on every text change, so one stray keystroke, or a capital "T" (Replace only drops lower-case "t"), crashes the panel.

I'll switch both calls to int.TryParse and double.TryParse and return early when parsing fails. That leaves cmb样品数量 as it was, and nothing gets cleared. I'm not catching the exception at the outer level, because that would also hide real faults further down. I'm also not widening the unit stripping, since the task is only that bad input gets ignored. A test should set a valid count and batch ("2", "70"), check the sample count is "2", then type "70T" and "3a" and check it still reads "2".